The PVP history test claims the client starts knowing no earlier battles, but it never ensures this. Records left by earlier tests in the same run could change the "2" notice. The test should start from an empty client history and also check that the device keeps the records the server returned.

Today, PVP_HistoryComesFromTheClientsLastRecordOn gives the server player two records and expects the record button's notice to read "2" on the first visit and "0" after returning. The notice depends on which records the client already knows. That knowledge lives in PVPManager.sharedManager.PVPProfile.History, a shared object that probably outlives a single test. So the first count is only correct if nothing earlier in the run filled it. I will set that History to a new PVPHistory in the Login setup, next to the server-side records. I prefer this to resetting the whole manager, which would disturb more state than this test is about.

I will also turn the second half of the story into a check. After the notice shows "2", the device should store the reply's records, so PlayerPrefs under PVPDef.kPVPRecordCacheCount should hold 2. That assertion ties the "0" on the next visit to what was actually cached. Whether PlayerPrefs itself starts clean for this test probably still needs a look.